When a drop-down ImageButton opens its ContextMenu, the menu's SourceControl is not the hosting form, so handlers that read SourceControl get the wrong control. It should report the form hosting the button, and the menu should open even when it has no items.

Today the test ImageButtonClickOpensItsDropDownMenu adds one item to the menu, clicks the button inside Host(btn), and checks only after the Using block that Popup fired. It says nothing about which control the menu reports as its SourceControl. Menu handlers usually rely on that value. The button probably shows the menu relative to itself or some other control, not the form it sits on. I want to change how the drop-down is shown so that SourceControl is the hosting form. I still need to check how the ImageButton code calls Show.

For the test, I bind the result of Host(btn) to a Form variable. I move Assert.True(opened) inside the Using block and add Assert.Same(form, menu.SourceControl) there too, so both run while the form still exists. I also remove the menu item. With an empty menu, Popup still fires and the menu closes again at once, so the click cannot block on a modal menu loop. That also covers the edge case that a drop-down with no items still opens.